Copying a related form's extra header data fails, or produces a broken row, when a field's Condition text contains a single quote. ReportColumn values with apostrophes already copy correctly. Condition should get the same handling, so that any condition text, such as a comparison against a string literal, copies intact.

When the code copies rows into `GFWG Extra Header Data`, it builds the INSERT statement by joining strings and passes it to Classes.SpFun.InsertValues. If Condition is empty it writes ''. Otherwise it wraps CString(Dr["Condition"]) in single quotes but leaves any quotes inside the text as they are. A condition such as Status = 'Open' then ends the SQL literal early, and the statement fails or stores the wrong value. The ReportColumn value in the same statement already calls .Replace("'", "''") before it is quoted, so the fix is plainly to do the same for Condition. Doubling each quote is the standard way to escape one inside a SQL string literal, and it matches the style already used here.

Moving this insert to parameters would be cleaner. But InsertValues takes a prefix and a values string, and I have not checked whether it supports parameters. The narrow fix is the better choice for now. The other text columns, T49, ControlType and FieldName, go through CString without any visible added quotes. They probably need a separate look, and I leave them unchanged here. A test should copy a row whose Condition contains quotes, including several in a row, and confirm the stored text matches the source exactly.